The podcast episode screen test shows that tapping Listen flips the button to Pause and that the play is reported to the server. It never checks that playback actually moves. A player whose time never advances, or one that keeps counting after Pause, would still pass. I want the same scenario to confirm two things: the media player's time played climbs past a second while the episode plays, and it stays put once the episode is paused. The screen itself cannot show this, because it only displays time after the media reports its length, and a player that decodes nothing never learns that.

Right now `PodcastPlayer` signs in and fetches `IMediaPlayer` from `ObjectFactory` only so the player connects to the playback service. It discards the instance, sets a `MainThread` synchronization context for the time ticks, and opens the episode. It taps play and waits for `Playback.Playing`. Then it sleeps a second so the unawaited plays POST goes out, and returns the row, title, description and both button texts. Nothing in that output depends on time passing in the player. The comment above the context line says ticks are posted to the main thread, but no assertion ever listens to them.

I can't read progress off the screen. The episode view only shows a time once the media reports its duration, and in this process no real decoding happens, so that label never fills in. The reliable source is the player's own `TimeInfo` stream. So I'll keep the instance the factory returns and read `CurrentTime` from it. A small local helper does `TimeInfo.Take(1).Subscribe` and returns whatever value arrives. That answers "what would a new subscriber hear first". It only works as a snapshot if `TimeInfo` replays its latest value on subscribe. I think it does, but that needs a look. If it doesn't, the helper returns 0 every time and the wait times out, which is a loud failure rather than a silent pass. The file needs `System.Reactive.Linq` for `Take`.

The sequence goes like this. After the first tap I `WaitFor` a played time of at least 1 and record the boolean. Then I tap again, which is Pause, and wait for `Playing` to go false. I take a snapshot, and after the existing delay I compare a fresh read with that snapshot. Exact equality on the double is deliberate: once paused, no tick should change the value at all. I'm raising that delay from 1000 to 1500 milliseconds. Part of the reason is to give a stray tick a real chance to show up, and part is to keep enough room for the plays POST, which I expect still goes out during the wait.

One edge case is a tick already queued on the main thread when Pause lands. I only snapshot after `Playing` reads false, which should be after the player has stopped its timer. If a late tick still slips in, that points to a real bug in how pause stops the clock, not to a test flake. Pausing also runs through the same `play` button, which fits the existing Listen/Pause toggle that the test already reads.

The returned string gains "played True, held on pause True", and the `[Fact]` name and its expected string change to match. The doc comment should explain why the test reads the player instead of the screen. The specialty/order query check and the plays POST assertion stay as they are. What the test pins down is that the time advances while playing and is frozen while paused, both observed through the player's public time stream.